The next-day login test currently stops once the login slot closes on a skill. It does not check what happens after the skill is invoked. A staff's skill plays a cut-in over a copy of the head office, and that should finish and return to the city. Today this path goes untested, and the test runs cannot show it completes.

The test TheNextDaysLoginShowsTheLoginBonusWhichCloses plays the bonus panel and then the slot. It asserts that LoginBonusPanel is gone and that the main state is no longer LoginSlotState, and it stops there. The slot's skill can lead to StaffInvokeEffectState (a cut-in) or to a drum game, and nothing checks that either one runs. The cut-in needs things the test engine probably lacks: the Logo/SpecialistCutIn prefab with renderers for its parts, the StaffFull textures, and BuildingBase assets. The copy of the head office it shows outside the city also needs a way to load its sprite. So I register those in the test player setup and have the grid controller queue a model event, so handlers also load a copy with no other trigger.

For the test, I track with a flag whether the state ever left InGameState. I then drive CityJobTests.Go until that has happened and the state is no longer StaffInvokeEffectState. A cut-in must therefore end, and it has to show up as a real step rather than passing on a state that never changed. The failure message carries the current state.